When the object targeted by an in-progress unlock sequence disappears, the unlock flow stays stuck. The unlock button window and blank mask stay up, a hidden tutorial never returns, and the unlock queue is never reset. The game should fall back cleanly to its idle state instead.

In this per-frame update, the branch that drives an unlock runs only while its target object still exists. If the target goes away while hasTask is true, nothing happens. The unlock button window and blank mask stay enabled, and the unlock sound state is never refreshed. A tutorial that was hidden for the unlock, tracked by hadHideTutorial, is never shown again. UnlockFunctionMgr also keeps its unlockTypeList, curUnlockIndex and isUnlocking, so the whole unlock system is probably blocked for the rest of the session.

I'll add an else branch guarded by hasTask. It clears the flag, turns the sfx state off and hides GUIWndBtnUnLock. It disables the blank mask, re-shows the tutorial only if we hid it, empties the list, sets curUnlockIndex to -1 and clears isUnlocking. I drop the whole queue rather than advancing to the next entry, because the remaining entries probably depend on the same context and a clean idle state is the predictable result. The hasTask guard keeps the reset from running every frame.

It still needs a check that this matches how the normal completion path tears down. A test should destroy the target mid-unlock and assert the following: the window and mask are hidden, the tutorial comes back only when it was hidden, the manager is reset, and a later unlock can start.